When a client applies a party roster received over the network, the bytes are deserialized with no limit on which types they may name, so a malformed or unexpected payload can produce objects other than a party list. Roster payloads should only be able to produce the party list, its members and plain values. Anything else should be rejected with an error.

Today `RearmPartyReceived` copies the payload into a `MemoryStream`, rewinds it and hands back a fresh `BinaryFormatter`. `ApplyPartyRoster` then deserializes the stream, probably into `PartyList`, with whatever types the stream names. I want a `SerializationBinder` that resolves each requested type with `Type.GetType` from the type and assembly names. It accepts only `List<PartyClient>`, `PartyClient`, `PartyClient[]`, primitives, enums and `string`, and throws a `SerializationException` for anything else. I attach it in `ApplyPartyRoster` right after the helper returns, not inside `RearmPartyReceived`, because the helper might feed other payload paths with different type needs. That still needs a look.

The main risk is being too strict. If `PartyClient` has fields of other types, such as nested classes, structs like `Vector3`, or other collections, valid rosters will now fail. I need to check its field list and widen the allowlist if needed. I also need to check that whatever calls `ApplyPartyRoster` copes with the new exception and does not lose `previousRoster` state. A test should confirm that a normal roster still round-trips, and that a payload naming any other type throws `SerializationException`.